Every plug-in reports the same default value for its State property for its whole life. The property never reflects whether the plug-in has been initialised, loaded, pre-unloaded or unloaded, so the host and the plug-in itself cannot tell which step of its life it is in. State should follow the life-cycle steps as they run.

State has a private setter that nothing in the base class calls, and the summary on it even says it keeps its default value. The lifecycle methods Init, PreLoad, Load, Loaded, PreUnload and Unload are virtual. Only Init does anything, storing the core and refreshing FeaturesAvailabilityHandler. So the step a plug-in has reached is never recorded. Because the setter is private, derived plug-ins cannot fix this themselves. The base steps are the one place where it can be set.

I will set State inside the base steps: Inited in Init, Loaded in Loaded, PreUnloaded in PreUnload and Unloaded in Unload. PreLoad and Load stay untouched. The summaries on State and on the step methods need rewriting, because they call these steps empty and tell plug-ins to override only what they need. One catch is that a plug-in overriding a step without calling the base step will never advance State. The docs have to say that an override calls the base step, and existing overrides probably need a check. A test should run each step in order and assert State after each one.